The helpers that read and write 16- and 32-bit unsigned integers have names that say nothing, such as c_THE, c_UED, c_DEG and c_HDG. This makes the record serialization code hard to read and review. I want names that say what the helpers do, applied at every call site.

In c_KAB, c_TYB reads shapeId and flags with BinaryRecord.c_THE, and c_FOB writes them back with BinaryRecord.c_UED. The call sites show what these are. c_THE returns a uint that feeds uint fields, and c_UED takes one, so they read and write a 32-bit unsigned value. In the other records, c_DEG and c_HDG do the same for ushort values. The names give no hint of this, so every reader has to work it out again. I am renaming the helpers to ReadUInt32, WriteUInt32, ReadUInt16 and WriteUInt16. I am not adding wrappers or comments, because that would leave two names for one behaviour.

The helpers are used well beyond this file: in BlipRecordHeader, BlipStoreEntry, c_JAB, the Win32 structures that use the byte-array and ref-offset overloads, and the Word list and font code. The Stream and byte-array overloads have to be renamed together so the build still succeeds. Only the names change, not byte order or field order. A round-trip test on c_KAB should show that the bytes written match the bytes read.